Connection objects handed to event handlers are shared and get refilled by each later callback. A handler that keeps the reference, or that runs later through a queued or posted dispatch, sees another event's data. Each handler should keep the values of its own event.

Right now GetConnection keeps one TsgcWSConnectionServer in a private field. It creates the object lazily and calls ReadText on it for every callback, so every reference it has handed out points at the same object. When a handler is queued, or keeps the argument, the next callback overwrites the data it reads. Callbacks that run at the same time also share the object. The same pattern appears in the client GetConnection overrides, GetSocketConnection and both GetMessageFile methods. The client message file comment notes that a null or empty text leaves the previous event's fields in place.

The fix is to make a fresh object and call ReadText on it every time. I could lock or copy the shared instance on dispatch instead, but that keeps the shared object and adds complexity, and allocation per event is cheap here. Once nothing uses the cached fields I remove them, and I rewrite the doc comments. A test should check that two calls return distinct objects and that the first keeps its values after the second call reads different text.